When I edit a picture partway through a tween, a tween frame is stored with the right frame offset but no time point, so its time does not match the frame where I made the edit. Its stored time should map back to that frame at any scene FPS.

Right now, when an edit falls inside a tween, the code builds an eTweenFrame and copies the current values, including Opacity. It adds the frame to the key frame's TweenAnimation and sets ZIndex to the offset from CKeyFrame.StartIndex. It then hands the frame to TimeLineCreator.CreateTweenFrame. TimePoint is never assigned, so it keeps whatever default it has. Anything that works from time rather than ZIndex probably puts the frame in the wrong place. I'll set TimePoint from the offset and the scene FPS before the frame reaches the creator.

Truncating ZIndex * 1000 / FPS fails when FPS does not divide evenly. At 30 FPS, offset 2 gives 66 ms, which probably converts back to frame 1. Rounding up gives 67 ms, which should convert back to frame 2. I'll round up with integer arithmetic, adding FPS - 1 before dividing, and update the comment to explain it. A test should edit at frame 2 in a 30 FPS tween scene and check that the new frame's TimePoint maps back to offset 2, not just its ZIndex.